When a product, size or color code cannot be found, there is no localized error message to show, so users get no clear, translated explanation. Each missing-code case needs its own message, one that can name the code that was not found.

The strongly typed resource class in Welroria.Localization.Properties has accessors that call ResourceManager.GetString with resourceCulture. Examples are ErrorMessage_ProductQuantityChangedTaxOnlineCall and ErrorMessage_SirketSecilmemis. It has nothing for a missing product code or size code, and another resource class needs one for color codes. Callers that hit these cases probably use hard-coded text or nothing at all. I am adding ErrorMessage_ProductCodeNotFound and ErrorMessage_SizeCodeNotFound here, and ErrorMessage_ColorCodeNotFound in the other class. Each follows the same getter pattern, and the product and size ones sit in alphabetical order. That keeps things consistent with the generated accessors and avoids using raw string keys at call sites.

An accessor only works if the matching keys exist in the .resx files, including the translations. Those files, and the callers that format the messages, still need a look. A test should check that ErrorMessage_ProductCodeNotFound resolves and contains a {0} placeholder for the code. It should also check that an unknown key through ResourceStrings.GetString gives an empty string.